The ERP export in WriteSpecificERP builds its SQL through a family of helpers for the batch header, the bunt records (insert and update), the detail records and the closing batch update. Those helpers now go by a different, customer-specific name, but this export still calls them by the old SI_SIRI names. As a result the module no longer lines up with the helpers it depends on. The calls need to point at the current helper names so the project builds again. The SQL sent to the ERP database must stay exactly as it is today.

The export walks the batches, payments and invoices and builds one SQL string after another. Each string goes into oMyERPDAL.SQL. The order is fixed: a batch header written once with sBatchRef, then a bunt insert per group with the batch amount and bunt number, then a detail record per invoice with the counter, bunt number, free text and client voucher number. Bunt totals are updated when a group closes. After the loops, one more bunt update runs if nBuntCounterCurr is above zero, followed by a final batch update with the negative and positive totals and iDetailno. All five kinds of SQL come from helpers named WriteSI_SIRI… and UpdateSI_SIRI….

The helper family that builds these statements now uses the PRIROTRA name. This probably happens in another part of the partial module WriteSpecificERP, though I still need to confirm where the definitions live. Every call here is therefore a reference to something that no longer exists under that name.

One option is to keep the old names as thin wrappers that forward to the new ones, so this caller compiles untouched. I don't want that. It leaves two names for the same SQL builders, and the next person reading the export would not know which one is authoritative. The same kind of rename is going through other modules in the project, for example the Velvirel, GARRALIX and Dalnerix writers, and those are handled by updating the call sites. I'll do the same here. WriteSI_SIRIBatchRecord becomes WritePRIROTRABatchRecord. WriteSI_SIRIBuntRecord and UpdateSI_SIRIBuntRecord become their PRIROTRA counterparts. Both WriteSI_SIRIDetailRecord calls, in the first-invoice path and in the later one, switch to WritePRIROTRADetailRecord. The closing UpdateSI_SIRIBatchRecord becomes UpdatePRIROTRABatchRecord.

The arguments must not change. Each call passes exactly the values it passes now, in the same order, and the result still goes straight into oMyERPDAL.SQL. That only works if the renamed helpers kept their signatures. I need to check the definitions rather than assume it, especially the detail helper's seven parameters and the two update helpers' counters and amounts. Control flow stays the same, including the extra bunt update guarded by nBuntCounterCurr > 0.

Several debug MsgBox texts still say "Kaller på funksjonen UpdateSI_SIRIBuntRecord" and similar. They only show when the date check against "201605" holds and bFirstGruppe is set inside that tracing block. They are user-visible strings, not references, so they don't affect the build, and I'm leaving them as they are in this pass. Apart from this module, I still need to search the rest of the solution for any remaining caller of the SI_SIRI names, since one left over would break the build just the same.

For verification, the first requirement is that the project compiles with no unresolved SI_SIRI references. Beyond that, a run over a known input file should produce the same sequence of SQL statements as before: one batch header, the bunt inserts and updates with the same amounts and counters, one detail row per final-matched invoice, and the same closing batch totals. It should also cover a case where the last bunt is still open at the end, so the trailing bunt update runs with the right nBuntAmount and nBuntCounterCurr.